The Horton infiltration validation in the HHSolver hydrology code takes its error message keys from the general MessageKeys enum and calls ToString() on them. The other HHSolver validators do the same with their own enums. We want every HHSolver validation message (Horton, SCS CN, time of concentration, C/area tables) to come from one place owned by the solver. Then keys stay consistent, the solver stops reaching into unrelated domain namespaces, and each notification keeps the same text and placeholders as before.

Today the Horton validation builds a CalculationUserNotification for four checks: Fc, Fo, K and initial abstraction. Each one passes MessageKeys.CatchmentHortonFcInvalid.ToString() and the like as the message key. The other arguments are severity Error, element type 6, "HydrologyValidationSource", the element ID, and an empty name that the element engine fills in later. The SCS CN validator also uses MessageKeys. The Tc and C/area validators use CalculationNotificationStrings. Some of those files import Syrofen.Domain.StormSewer.Editors or StormSewer public-object namespaces only to reach those enums. I'm moving every key into one HHSolverValidationMessages holder that lives in Syrofen.Domain.StormSewer, so the solver has a single source and the extra imports can go.

Here I replace the four MessageKeys references with the matching HHSolverValidationMessages members and keep each member name the same. If those members are string constants, no ToString() is needed. Some Tc call sites still call ToString(), which is harmless on a string, but I should check whether the new members are strings or enum values so each call site fits. The risk is the text: a string constant has to equal the old enum name exactly, or the lookup in the resource file fails and the user sees a bare key. A test should trigger each Horton failure (Fc, Fo, K, initial abstraction) and assert that the message key string, severity and element ID all match what the old enum-based keys produced.